When a pivot view has a column on its page edge (for example Region), inserting it into a worksheet shows only the first page's data, and there is no working way to switch pages. Edit Page should let the user pick another value of the page column for the selected inserted view and then refresh the sheet with that page's data, so paged pivot views can actually be explored from Excel.

Inserting a paged pivot view from the connection subtree already writes the first page's figures: for Region on the page edge, that is East's revenue of 100. What is missing is the other direction. Choosing Edit Page on the ribbon for the selected inserted object should open the page dialog with one combo box per page column, filled with that column's values. Confirming a different value should re-query the view filtered to that page and overwrite the sheet's cells. I still need to check how much of this path exists now. Probably the dialog, its value lists or the re-query for the chosen page are not connected. The fix belongs on the same path that the initial insert uses, and should only change the page filter. Building a separate fetch would let the two drift apart.

Edge cases: the selected object has to be the one the dialog acts on. The refreshed output should fill the same range and not leave cells from the old page behind. Pressing OK without a change should leave the data as it is.

For the test I do not want to touch the shared catalog. I load the default data file, set a page attribute of c0 on pivotTableView!1, save it to a temp file and start a second server on it. The test inserts the view, checks that Revenue is 100, selects the last object, and in the dialog sets the combo named "0" to index 1 and presses btnOK. It then asserts 250 for West. The server is stopped and the temp file deleted in a finally block.